The built test scenes cannot play the game's ending. The Puzzle screen's root object gets the wrong name, and its table and two feather spots do not accept the fragment and the blue feather. No jigsaw exists, so there are no fragments to drag and no closing movie to reach. On screens other than the map, a GameElement field whose name happens to match a screen name is probably treated as a navigation box. I want the Puzzle screen built so a test can place both feathers and the fragment, solve the jigsaw, see the closing movie, and reach the credits.

Each screen is built from its `ScreenID`. The root is named `id + "_Screen"`, except for `MainGate`. Fields are then walked by reflection. Every `GameElement` field goes through `Target`, which strips the "navBox", "NavBox" and "nav" prefixes and underscores, then compares what is left against the `ScreenID` names. Any match becomes a `GameNavigation` box. A table keyed by "Screen.element" says which inventory item an element accepts. The Puzzle screen has no entries there. It also has nothing special after construction, so its jigsaw component is never created.

For the ending to be reachable in a test, several gaps need closing. The Puzzle scene root is probably looked up as "Puzzle-screen" rather than "Puzzle_Screen", so I add it as a second exception in the root-naming line. The table and the two feather elements, `plumeDroite` and `plumeGauche`, need receiver entries: the table takes the `Fragment` item and both feather spots take `Feather`. I'm assuming those constants exist in this class, and I should check that they map to the fragment and blue-feather GUI items the game really uses.

`Target` is too eager. Since it only strips prefixes, any `GameElement` field whose bare name equals a screen name counts as navigation, even when it is an ordinary element. The map is the exception, because every field there really is a nav box and not all of them carry a prefix. So `Target` takes a flag for the map. Off the map, it rejects fields that don't start with "nav", case-insensitively. I considered keeping an exclusion list of known non-nav names, but that would grow with every screen. A prefix rule matches how the screens already name their nav boxes. Because of the new early return, `target` has to be assigned at the top of the method, not only after the loop.

The jigsaw gets its own step at the end of construction. I add a `PuzzleFragment` to the screen's `puzzleFragment` object and leave that object inactive, so it only wakes once the fragment has been placed. I wire up `puzzleOverall`, both feather objects, and a `Movie` child that carries `MemoriesExtro` and also starts inactive. For the pieces I lay out four fragments as a 2×2 square at 100 units apart, each with a 100×100 mask. Each fragment lists two neighbours, `i ^ 1` horizontally and `i ^ 2` vertically, so every piece touches exactly two others. I have to write `global::Fragment` because this class already has a `Fragment` member, which would otherwise shadow the game type.

There are edge cases to watch. Hidden objects are created inactive, so it is worth checking that `PuzzleFragment` initialises correctly when activated later rather than in `Awake` at build time. The mask size must match the grip and offsets a test drags with. I also need to confirm that no existing screen depended on an unprefixed field becoming a nav box, since only the map keeps that behaviour.

A test should start on the Puzzle screen holding the fragment and the blue feather, with a fragment count and feather count set high enough. It should place both feathers and check `isPlumeDroite` and `isPlumeGauche`. It should then place the fragment on the table and check `isActiveFragment` and that the inventory is empty. Next it drags pieces 1 to 3 to their spots relative to piece 0 and checks that "Movie" becomes active. After waiting for the movie to finish, it should assert `gameCompleted`, the "Complete the game" analytics event, the "Credits" level, and that no errors were logged.